Two problems show up in online matchmaking. First, when a later player joins a room, everyone already there gets a second copy of an opponent they already had, so opponent lists fill with repeats. Second, when the room's first player (the master client) goes back to the main menu while others remain, they hand over master but never leave the room. We want each existing player to keep one entry per opponent, the newcomer to learn about everyone, and going back to the menu to always leave the room. The two-client tests should cover both.

Today `OnPhotonPlayerConnected` in `RobotVS` sends `Registradme` with `PhotonTargets.All` whenever anyone arrives. The newcomer needs that, but every client already in the room runs `Registradme` again and appends a fresh `Oponente`. So after a third player joins, the first two players each hold a duplicate of an opponent they already knew. The fix is to send the RPC to `newPlayer` only. The players already present keep the entry they got when they arrived.

The matchmaking test helper hides this bug. Its "oponentes" read ends with `.Distinct()`, so a list with repeats reads the same as one without. I'll replace that with `OrderBy(n => n)`. The read then shows every entry, in a fixed order, and a duplicate shows up as a repeated nick. The fixed order matters because the third client should see two nicks, and their arrival order shouldn't matter.

The second bug is in the `NetworkManager` path for returning to the menu. If the player is master client and `playerCount > 1`, it calls `SetMasterClient` on the first other player and does nothing more, so the room stays joined. I'll keep the handover and follow it with `LeaveRoom`. The existing test `Matchmaking_SalirAlMenuDejaLaSala` never caught this because it always sent `b` to the menu. Whether `b` is master depends on Photon ids, so the test may not have gone down the master branch at all. I'll make it take the lower `idPhoton` of `a` and `b`, call that player `sale`, and send them to the menu. The other player is `queda`. `conectado` alone doesn't show that the room was left, so I'll add a "sala" read that returns `gm.photonServer.conectadoASala`. The test will assert it is "False" for the player who left.

Reproducing the duplicate takes a third process. I'll add `c` to the fixture and create its data folder next to `a` and `b`. The frame loop should call `Frame` on `c` as well, using `?.` so tests that never start `c` are unaffected. The "robotvs" action currently picks the owner with `PhotonNetwork.playerList.Min`. That is probably fine for the first two clients, but a client that has only just joined may not have the full player list yet. So the action will accept an optional Photon id as its argument, and `c` will pass the first player's id explicitly. An empty argument keeps the old behaviour.

The test should pin down the following. Once `a` and `b` both have the RobotVS object, each lists exactly the first player's nick. After `c` joins and builds its own copy, `c` lists both nicks in sorted order. After an extra second of frames, which gives any stray repeated RPC time to land, `a` and `b` still each list exactly that one nick. Then the departing player reaches "MainMenu" with "False|False" for `conectado` and "False" for `sala`. The remaining player stays "True|True", and their player list no longer contains the departing nick. That last check has to use `Contains`, not equality with one nick, because `c` is still in the room.

One edge case is ordering. The opponent checks must finish before the master leaves, otherwise the handover could change which view sends the RPCs. The other changes in this batch are independent of this test, among them the `break` on running out of room slots so `totalocupadas` is updated, and the `BattleManager` guard that counts a round only once.